The equipment refine screen no longer compiles against the current helper APIs. The refine attribute indicators must still be parented under the indicator container without keeping world position, and the progress bar fill animation must still play, so the refine UI builds and behaves as before.

Two calls in this class probably break alongside the other changes. The indicator pool allocates a GameObject and calls SetParent directly on it with worldPositionStays false. This relies on a GameObject-level SetParent helper, which the wider change probably drops. The progress fill builds a ProgressAnimation with progress, progress.value and fillTime, plus a named errorTolerance: 0 argument that the constructor probably no longer accepts.

For the parenting, I call the standard Transform.SetParent on go.transform and keep false, so the indicator keeps its local layout as before. I do not add a new extension. For the animation, I drop the named argument and use the three-argument constructor. That means the tolerance is now whatever the constructor decides, not an explicit zero. I still need to check that the new behaviour lets the bar reach its exact target and still fires the listener's completion event. A test should pin down two things: a reused pooled indicator sits under indicatorParent with the expected local transform, and the slider ends at its target value.